When a hero's reward pool runs short in some rarity, the reward-card selection for "find cards" can still land on that empty rarity and index into an empty list, which throws or fails. A depleted rarity should no longer be rolled. Selection should stop cleanly once every rarity is exhausted, even if fewer cards are found than requested.

Right now each of the NumberOfCards iterations rolls a number in the range 0 to w_Common + w_Rare + w_Epic. It then picks a bucket by subtracting weights and takes a random index from Cards_Common, Cards_Rare or Cards_Epic, removing the card it takes. The weights never change, but the lists shrink. Once a list is empty, Random.Range(0, 0) returns 0 and indexing the empty list throws. This bites when a hero's colour matches few cards, for example when only one grey common is left. The test for that sets the colour to Green and expects at most one found card.

Inside the loop I will compute per-rarity weights that drop to zero when the matching list is empty. I roll against their sum and use those weights in the bucket comparisons too. If the sum is zero, I break out of the loop. I am doing this rather than clamping the loop count up front, because the rarity is picked at random on each pass, so an empty bucket has to be excluded every iteration.